Converting a Pflege DataTable back into objects with ToType throws InvalidCastException as soon as any text field (Standort, Fachabteilung, PflegesensitiverBereich) holds DBNull. Tables loaded from databases or files often leave these text columns empty. An empty text cell should come through as a null string, not abort the whole conversion. The doc comment should describe this accurately.

Right now ToType reads every cell by name with a direct cast once IsTableValid has checked the column names and order. That includes the three string columns, cast with (String). DBNull.Value is not a string, so an empty text cell throws InvalidCastException, just like a wrong-typed numeric cell does. For text there is a natural empty value, null, so failing on it is needlessly strict. I'll read the string columns with "as string". DBNull then becomes null, and a string cell passes through unchanged. The numeric columns IK and the Double staffing and bed figures keep their hard casts, because a value type has no null to fall back on. I won't switch them to nullable types or Convert calls, since that would change the class's field types. The same pattern applies to the other Datentypen converters for Kmodul, Krankenhaus, Info, Ops_grp and Icd_grp, so they should move together.

One edge case is that "as string" also turns a non-string value in a text column into null instead of throwing. I'll accept that, since column types are not validated anyway. The doc comment needs to say that DBNull is tolerated only in the text columns. A test should feed a row with DBNull in Standort and check that the result is null and the other fields are intact. A second test should check that DBNull in Pflegefachpersonal still throws InvalidCastException.